The game manager has to live from the title scene through to the main scene, but it is built as if it lived in one scene. The check that puts a drying round back after a restart runs once, when the manager starts, and gives up if no egg spawner exists yet. Time and sound lookups search the scene. Wanted: one manager that lasts across scene loads, asks the title's web-time object for the time, and restores an unfinished drying round whenever the main scene's spawner appears.

Today Start looks up a wwwTime with FindObjectOfType when none is set, asks it for the time, and starts CheckContinue. After one frame, CheckContinue returns early if eiSpawnManager is null or bDryStart is set. If the manager lasts across scenes, Start runs only once, at the title, where no EiSpawnManager exists, so the restore never happens. I'll call DontDestroyOnLoad in Awake. I'll start CheckContinue from SetEiSpawnManager, so the one-frame wait counts from the moment a spawner registers. The spawner is then never null there, so only the bDryStart guard stays. Start keeps only the time query, using a wwwtime that is probably registered by the title scene. GetSoundManager stops searching and returns the registered soundManager. timeManager stops being a public, inspector-set field. A manager carried over from another scene cannot hold scene references, so these objects have to hand themselves to the manager when they load. I still need to check that wwwTime, SoundManager and TimeManager actually do that.

Edge cases: if wwwtime is still unset when Start runs, no time is asked for, and nothing searches for one later. Loading the main scene again calls SetEiSpawnManager again, so CheckContinue runs again; bDryStart has to stop a second restore while drying is underway. A test should load the title and then mainScene_new with a saved drying round and check the eggs come back once. Without a save, it should check nothing is restored. It should also check the time request reaches the title's wwwTime.